The enums across the project no longer agree on a name for the "no value" member. The weapon-def filter that decides which weapons are offered as equippable still checks `EWeaponType.Empty`. It should use the shared `Unknown` name so the project builds and keeps skipping placeholder weapons.

The `ForEachWeaponDef` loop in `CDataBase` skips any def whose `WeaponType` is `Empty`, `HandGrenade` or `Etc`, and passes other defs to the callback until one returns false. Across the codebase, enums are settling on `Unknown` as the sentinel name. `CUIEvcCustomTest` moves from `EWeaponType.None` to `Unknown`, `EMultiPlayMode.None` becomes `Unknown`, and the new `EGameMode` and `EMatchingRoomState` enums use `Unknown`. `EWeaponType` probably names its placeholder `Unknown` now, so the `Empty` reference has to go.

I'll swap `Empty` for `Unknown` in the condition and in the comment above it. `HandGrenade` and `Etc` stay excluded as before. I won't add an alias in the enum to keep old spellings compiling. `ECharacter` does that kind of aliasing, but here there's one clear sentinel and I want every caller on it. I still need to search for any other `EWeaponType.Empty` or `None` uses. A test should check that `Unknown`, `HandGrenade` and `Etc` defs never reach the callback, and that a false return still stops the iteration.